When the eight-player plugin is torn down while its automatic scoring adjustment is still applied, the game's rules keep the adjusted points-to-win (for example 25 instead of 20). Teardown should return the rules to their original values, so the unmodded game isn't left with altered scoring.

OnDestroy clears GeneratedMaterials, ClassicPlayerCountBadgeReported and LastDynamicScoringPlayerCount, then calls ResetDynamicScoringSession. Just before resetting LastDynamicScoringPlayerCount, it sets HasDynamicScoringSnapshot to false. My reading is that ResetDynamicScoringSession restores the saved rules only when that flag says a snapshot exists. If so, clearing the flag first makes the reset think nothing was changed, and the adjusted pointsToWin stays in currentGameRules after the plugin is gone. The fix is to drop the early assignment and let ResetDynamicScoringSession undo the adjustment and clear the flag itself. I still need to confirm it really resets HasDynamicScoringSnapshot, so the state stays empty for a new instance. I'll also mention the scoring undo in the OnDestroy summary.

The teardown test should pin this down. With eight players active, pointsToWin reads 25. After destroying the manager object and waiting a frame, it should read 20 again, alongside the existing checks on mode limits, textures and the online flags.